The player ability figure on the stage prep screen is wrong. If an equipped special skill has no entry in the saved skill levels, as happens for a new player's starting Fireball, the combat calculation fails. If a skill is upgraded in research after the title screen loaded, the figure stays stale. It should treat unlisted skills as level 1, as the ready room does, and reflect current levels.

Right now ComBat sums army power, then adds each selected special attack's contribution as SkillList[iAttack]*50. It keys on the first five characters of the skill ID. SkillList is only filled by SkillLevel(), which runs once at the end of load, and that method never clears the dictionary before parsing "PlayerSkiLevel". So a skill missing from the saved string makes the indexer throw, and a new player with Fireball in slot 0 is exactly that case. A level changed later in research is also never reread. I'll have ComBat call SkillLevel() before the skill pass, and make SkillLevel clear the list first so stale or removed entries don't linger. For a missing skill I'll use TryGetValue and fall back to level 1, which matches what the ready room shows. Seeding PlayerSkiLevel for every default skill would also work, but it wouldn't cover saves that already exist.

The existing test only compared the text against ComBat() itself, which hides both bugs. It should pin a concrete value instead. With Fireball equipped and no saved level, the screen should show 250. After setting "PlayerSkiLevel" to "90002002,2" and toggling the room off and on, it should show 300. That assumes the room recomputes the figure on enable, which I still need to confirm.